The crop dialog cannot handle movies wider or taller than 1000 frame units. Its position and size fields stop at 1000, so opening a 1200×800 movie and selecting the whole frame either fails or cannot show the true width, and the crop saved to the player settings is wrong. The fields should accept any value up to the movie's own frame size, so a full-width crop of a wide movie reads 1200 and is saved as 1200. While in this area, cancelling the dialog should still leave the watermark setting as it was, and the arrow buttons should each move their field by exactly one.

Today getSelectImagePoint converts the picture-box selection into frame units and writes those values into txtAreaX, txtAreaY, txtAreaWidth and txtAreaHeight, and into the matching watermark fields. Its comment says every value must fit the fields' 0–1000 range because NumericUpDown throws ArgumentOutOfRangeException outside Minimum..Maximum. A movie whose FrameXmax is 1200 produces a width of 1200 for a full selection, which does not fit that range. Nothing in the conversion is wrong. The fields' fixed maximum simply does not match what they hold.

I could clamp the converted values to 1000 or raise the fixed maximum to some larger number. Clamping would silently store the wrong crop. Any fixed number only moves the same failure to a bigger movie. The real bound is the frame itself, so in Crop_Load, once the image position is worked out, I set the X and width maxima from ParamLists.swfInfo.FrameXmax and the Y and height maxima from FrameYmax, and I update the getSelectImagePoint comment to match. FrameXmax and FrameYmax already have to be non-zero for the reverse conversion in the ValueChanged handlers, so using them as maxima adds no new requirement. I should still check that nothing sets a field before Crop_Load runs, because it would then meet the old limit.

Besides setting the fields' maxima in Crop_Load, the other file edits in this batch only release the watermark image, the ImageAttributes and the imported picture, and adjust registry and step-button startup. The test file needs the new coverage.

For the wide case, the test sets swfInfo to 1200×800, opens a Crop with a 1200×800 bitmap, moves the mouse over PicShow, and asserts that txtAreaWidth reads 1200 and that crop_width is 1200 after OK. In the watermark test, unticking cbAddWaterMark and pressing Cancel must leave logo_deal at 1. After OK sets it to 0, a plain Cancel must keep it at 0. The arrow test gets a name that says what it checks. It records txtAreaX and txtWaterMarkX before the clicks, then asserts that CropXDown_Btn lowers the area X by one and WaterX_Btn raises the watermark X by one. That pins the stepping itself and not only where the boxes end up.